The rating lookups in the ShopAdd web portal elements read tdRatings through a data-source enum member that no longer matches the current naming of wfEnumDataSources. Point them at the data source the rest of the codebase now uses for these queries, so the elements build and read ratings from the right database.

This element works out the average rating for a record by calling DataMethods.gcGetDBValue with AVG(CAST(Rating AS MONEY)) on tdRatings, filtered by RecordID and EntityID (RatingOrigin). It passes wfEnumDataSources.DataSourceLocal. That member is probably being dropped from the wfEnumDataSources enum, or has already been renamed, because callers across the solution are moving to wfDataSourceData. Sibling elements in the same namespace use DataSourceLocal for their rating and coupon lookups, and other callers use dsDefault or Portal for similar queries. All of them are switching to wfDataSourceData.

I am only changing the enum argument. The query text, the default value of 0 and the WHERE clause stay as they are. An alias or a temporary shim on the old name would only put off the cleanup, so I am not adding one. A test should confirm two things: the element compiles, and it still shows the same average rating for a record that has ratings and 0 for a record that has none. Other callers that still use the old member names need a look too.